Two problems in this HR data class. Setting only the employee ID still loads every row of the table, because filtering happens only when a separate condition string is non-empty. Also, for the OBSAVO customer, the rule requiring at least one education entry can be passed by deleting every entry. An employee ID alone should filter to that employee, and deleting all entries should fail the check.

In LoadData the WHERE clause on Employee_ID is added only when Condittion is non-empty, yet the @Employee_ID value comes from pEmployee_ID. A caller who sets only pEmployee_ID therefore gets the whole table. I will widen the inner test so the filter applies when either Condittion or pEmployee_ID is non-empty, and I'll use string.IsNullOrEmpty for both. The outer check that Condittion is not null stays. So when Condittion is null, an employee ID alone still won't filter, and I should look at whether callers ever leave it null. A test should set only pEmployee_ID and check that only that employee's rows come back.

In the OBSAVO validation, DataTable.Rows.Count also counts rows in the Deleted state. If a user deletes every education row, the count stays above zero and the "Bắt buộc phải nhập trình độ học vấn." exception never fires. I will count only current rows by calling DataTable.Select with DataViewRowState.CurrentRows. Added and modified rows still count, and deleted ones no longer do. A test should load one education row, delete it, and expect the GARRERIAException.